Three things are wrong in the race scene. The reset-car button respects its cooldown but does nothing to the car, so a flipped car stays stuck. The driver's hands still show in the FPS camera when the player has turned the hands option off, and changing that option mid-race has no effect until something else refreshes them. Passing a checkpoint gives no feedback, and crossing the finish line does not record the level as complete. Players need all three to recover, customise the view and progress.

Today the reset handler only checks `lastResetTime + resetCarDelaySeconds` against `Time.realtimeSinceStartup` and stores the new time. Nothing touches the car. I want the car back on its wheels where it stands. So I keep only the yaw with `Quaternion.Euler(0, car.eulerAngles.y, 0)` and zero the Rigidbody's `velocity` and `angularVelocity`. Without that, leftover spin would tip it straight over again. I keep the position rather than teleporting to a spawn point, because a checkpoint-based respawn would need state this class doesn't track. I take the Rigidbody with `GetComponent` on `car`. That assumes the car always has one, which I should confirm.

`UpdateHands` finds the `hands` component with `GetComponentInChildren<hands>(true)` and activates it only when `cameraController.cameraMode` is FPS. The hands option never enters that check. I add `ToggleHands.IsHandsVisible()` to the condition so both must hold. To react to the option changing mid-race, I subscribe to `ToggleHands.OnHandsVisibilityChanged` in `OnEnable` and unsubscribe in `OnDisable`. Unlike the ads subscription, this one doesn't depend on `AdsManager.Instance`. The handler calls `UpdateHands` only when `car` is not null, since the event can fire before a car is spawned. I'll use the handler to re-evaluate rather than trust its bool, so the camera mode is still respected.

For the track, I add `CheckpointTriggered` and `FinishLineTriggered` taking a string. The trigger objects probably reach them by SendMessage, so those names must match what the triggers send, which I still need to check. A checkpoint shows a popup through `guiCtrl.ShowPopup`. The finish sets the PlayerPrefs int for the active scene name plus "Complete" to 1, which the level select presumably reads.

Tests should pin down three things. A reset after the cooldown leaves the car upright at the same spot with zero velocity, and a reset within the cooldown changes nothing. Hands stay hidden in FPS with the option off and appear when it is turned back on. The finish line writes the key.